The J73 client test for a scheduled task's row menu is unreliable. It runs the task, immediately asserts the VM's power state once the task reports success, and then edits and removes that same task that has already run. The test should cover run, edit and remove from the menu without depending on timing or on editing a task that has already run. It should also leave no scheduled task or powered-on VM behind for later tests.

Today the test creates "Mon run", clicks miRunScheduledTask, waits for the scheduled task's state to become "success", and then takes Core.Lock and asserts that vm-20's runtime.powerState is "poweredOn". That is a one-shot check. The task outcome and the power-state change probably arrive separately, so a "success" state does not promise the property is already updated. Next, the test opens miScheduledTaskProperties on the task that just ran, renames it to "Mon run 2" through the WzChangePowerState wizard, and removes it. That mixes the edit path with whatever state a finished run leaves on the task. I'd rather not rely on that combination.

I plan to reorder the test. First, edit a fresh "Mon run" into "Mon run 2", check its entity is still vm-20, and remove it through the menu, waiting for both the row and the server object to disappear. Then I create a new "Mon run" and run it from the menu. For the power state I wait with WaitState instead of asserting once, and after that I wait for the run's outcome to be "success". Cleanup then removes this second task directly through the row's ScheduleTaskItemInfo tag, since its menu removal is already covered, and powers vm-20 off as before. The test should pin down the edit, the menu removal, the menu run and its effect on the VM, and a clean end state. I should also check that NewScheduledTask works when called a second time in the same test, and returns a list I can keep using.